MemberTripsListFragment crashes in OnCreate when Android recreates it through the empty constructor, for example after a configuration change or process restore, because the heading lookup relies on the static activity reference. The static reference also keeps destroyed activities alive. Recreation should work and the stale reference should go away.

Today OnCreate casts the static `context` to an Activity and calls FindViewById for `txtHeading` on it. That static is only set when the fragment is built with the activity-taking constructor. When the framework restores the fragment with the empty constructor, `context` can be null, the lookup throws, and the catch simply rethrows. Because the field is static, it also keeps pointing at whichever activity was passed last, long after that activity is gone. I'll do the lookup on `Activity`, the fragment's current host, which is always attached by OnCreate. I'll keep the static field because other code probably still reads `MemberTripsListFragment.context`, and I'll refresh it from `Activity as MemberHomeActivity`, keeping the old value if the cast fails.

To stop it outliving its owner, OnDestroy clears `context`, but only when it still refers to this instance's own host. If a newer instance has already stored its own activity, that value must stay. The doc comment has to describe this new lifetime. A test should recreate the fragment through the empty constructor and check that OnCreate does not throw and that `context` is the new host. It should also destroy an older instance after a newer one is created and check that `context` still holds the newer host. Callers that read `context` after it is cleared need a look for null handling.